The melee skill damage loops, such as DragonTeeth's alternating front and back passes, name their hit list with the vague `lis` and push each damage value through a throwaway local `p`. This makes the code harder to read. Give the list a clear name and drop the one-use local, without changing gameplay.

Today each pass picks one of two `GetAtkAIs` calls based on `isTeeth`: within 5 units, at 75 or 105. It stores the result in `lis`, then flips `isTeeth`. For each non-null entry it computes `DamageCalculate(skill)` and negates the cast value into `p`. It passes `p` to `HPControl` with the release effect and pushes the target 2 units back along its own forward. The name `lis` says nothing, and `p` exists only to be handed on once. I'll rename the list to `targets` and inline `-(int)value` into the `HPControl` call. Casting and negating in place gives the same int as before, so hits and pushback stay the same.

DaoFan follows the same pattern around its 5-unit `GetAtkAIs` call, and I'll clean it up the same way so the two skills read alike. Other skills probably share the `lis`/`p` shape and are worth a look. Nothing should change in behaviour. A test could check that one pass applies the same negative HP change and the same pushback as before, and that `isTeeth` still alternates.